In the treasure loading code, the variable named `dataFolder` actually holds the full path to a map's treasure file (`mapdata\<mapName>.t`), not a folder. The misleading name makes the code harder to read and maintain, so the name and its comment should describe what it really holds.

Right now the method builds a path by combining the LocalApplicationData folder with "mapdata\\" plus the map name and the ".t" extension. It stores the result in `dataFolder` under a comment that says it gets the application data folder. It then passes that value straight to `File.Open` with `FileMode.Open`. So the value is the treasure file itself, and anyone reading `dataFolder` next to `File.Open` could reasonably wonder whether a folder is being opened by mistake.

I'll rename the variable to `filePath` and reword the comment to say it is the path of the treasure file inside the application data folder. I'm keeping the path expression unchanged. Splitting it into a separate folder variable plus a file name would also clear up the naming, but it grows the change beyond a rename. The variable is local, so the only other use to update is the `File.Open` call. Behaviour stays the same, so existing load tests should pass unchanged.